In this basic component type, the private static field that holds the traversal event's handlers has exactly the same name as its delegate type, DepthFirstTraversalDelegate. That makes the add/remove accessors and the raising code hard to read. Sibling component types also name their handler field inconsistently. The field should get a clear name, the same one used in the sibling types, and behaviour should stay exactly as it is.

The field is declared as `private static DepthFirstTraversalDelegate DepthFirstTraversalDelegate`. C# accepts this, but every use of it, such as `DepthFirstTraversalDelegate += value` or the null check before invocation in DepthFirstTraversal, reads as if it were the type and not the handler list. The sibling types like IssueTimeType, IndicatorType, IssueDateType, InstructionType and InstructionsType use `DepthFirstTraversalEvent_`, which is a different and also awkward name. I'm giving all of them the same private name, depthFirstTraversalHandlers, because it says what the field holds and no longer collides with the type or the public event name.

This is purely a rename. The public event DepthFirstTraversalEvent keeps its Synchronized add/remove accessors. The method still fires the handlers and then calls base.DepthFirstTraversal, and it still hides the base method. Because the field is private, only this class's own references need updating, though it's worth checking that nothing reaches it by reflection. A test should subscribe a handler, run DepthFirstTraversal, and confirm the handler runs once with the right sender, parent and context, that base traversal still happens, and that unsubscribing stops the calls.